The functional helpers in the `F` static class are scattered. The class is split into several `partial` blocks, including one in the Try file for `doTry`. That makes the core helpers hard to find and maintain. I want them in one place, plus short tuple constructors and a way to throw an exception where an expression value is expected.

Right now `F` is declared as `public static partial class F` more than once. This file has two adjacent blocks: one ends after the private `EmptyArray<A>` cache, and the next one starts with `emptyDisposable`. The Try file has its own partial block holding `doTry<A>(Fn<A>)` and the `Action` overload. Nothing needs that split. So I'm merging the two blocks in this file into one and moving both `doTry` overloads here. The Try file goes back to defining only `Try<A>`. The bodies stay as they are: catch any `Exception` into `new Try<A>(e)`, and run the `Action` version through the generic one returning `unit`. Behaviour doesn't change.

I'm also adding `t` overloads for two- and three-element `Tpl`, so call sites stop spelling out `new Tpl<...>`, and a generic `throws<A>` that throws `e` as an expression of any type. `F` probably still has `partial` on it, so other files may still contribute members; I need to check that nothing else defines `doTry` or `t` with the same signatures, or the build will report duplicate members. Tests should cover both a throwing and a succeeding `doTry`, that `t` keeps argument order, and that `throws` propagates the exact exception instance.